When no debts are stored, the list of items with disposal info still gets one entry, valued 0 and 0, built from the blank placeholder row. That phantom entry should not be there. A blank row with no stored ids should produce nothing, so callers only see real debts.

Right now the loop over FillGegenstandsListe(workContext, Lesezweck.InterneListe) wraps every row in a GegenstandMitVerfuegungInfo. The wrapped debt goes into EFSchuldenDatenMitParentInfo, and Verkehrswert and Steuerwert are read with GetValueOrDefault. The existing comment says it outright: with no stored debts, the list holds a single blank row, and that row turns into an entry with both values 0. Downstream consumers then treat that as a real item.

I'll skip any row whose IdRecSet and IdGegenstand are both -1, which I'm taking to be the marker for the unsaved blank row. I'm requiring both so that a row with only one missing id still counts as real. Filtering FillGegenstandsListe itself doesn't fit, because other read purposes probably still need the blank row for editing. The comment should change to say a blank row gives no entry. A test should check that no stored debts gives an empty result, and that a stored debt with zero values still shows up.